In the rank window, the code that fills an award row's gift slots sets its loop limit through a local variable named `in1`. The name says nothing about what it counts. I want a name that plainly means "number of award items in the box," with no change in behaviour.

Right now the row setup looks up the `BoxConfigInfo` for `awardInfo.BoxId` and stores `boxInfo.itemIds.Count` in `max`. It then copies that value into `in1`, and `in1` bounds the loop that fills `GiftItemPrefab0`, `GiftItemPrefab1` and so on. The comment above the loop says there is one slot per box item, but `in1` hides that. Anyone reading the loop has to trace back to find out it is the item count. I'm renaming it `awardCount`, which matches the comment and says what the loop walks over.

I could drop the copy and loop on `max` directly. But `max` is a generic name, and it is probably read elsewhere in the method. Keeping a separate, well-named local makes the intent clear at the loop without changing anything that uses `max`. The value is the same, so an empty box still yields zero iterations and nothing else moves. I still need to search the rest of the method for any other use of `in1` so the rename is complete and it compiles. A check should confirm that each rank row still shows exactly one gift slot per box item, the same as before.